When a client sends an extended info command that has the options flag set but not the features flag, the handler ignores the options value. The client's options are then lost for that session. The options field should be read whenever its own flag is set, whether or not features are present.

Inside the InfoExtended branch, the code reads a UInt32 into clientData.GlobalData.ClientFeatures when InfoFeatures is set. It reads the options UInt32 only when both InfoOptions and InfoFeatures are set. The comment above it explains why: features come before options in the payload, and the reader must not be on the wrong field. That reasoning seems to assume the features slot is always present. If the features field is only written when its flag is set, then with features absent the reader is already at options. Requiring InfoFeatures just drops a valid options value.

The fix is to make the options read depend on InfoOptions alone, and to rewrite the comment so it states that features are read first when flagged, which leaves the reader on options. I should still check the client-side writer to confirm that features really are omitted when their flag is clear, because this change depends on that. Tests should cover options only, features only, both, and neither, and check the resulting values and the reader position.